Turning invite autocheck on more than once (for example, two owners each enabling it) starts several overlapping polling loops. Turning it off stops them abruptly, even mid-check, so invites that a check has already removed from the database can be lost. Only one poll should run at a time, and disabling should never drop invites already taken.

Right now CheckForEnabled calls StartCoroutine(CoCheckInvites()) every time autocheck turns on, and nothing tracks whether a loop is already running. Each extra push therefore adds another poller. Turning it off calls StopAllCoroutines, which kills every loop wherever it happens to be. That can include the middle of a ZPartyInviteJobCheck that has already removed the MatchInvite rows, so the fetched invites never reach the service. The loop itself is while(true) and has no way to end on its own.

I'll keep a single handle to the coroutine. I'll start it only when autocheck is enabled and the handle is null. The loop condition becomes isAutocheckEnabled, and the handle is cleared when the loop exits. On disable I won't stop it: the loop finishes its current check and wait, then ends by itself. One edge case is re-enabling during that final wait. The old loop just carries on, and no second one starts, which is the behaviour I want. The test should push autocheck from two owners, pop both while the check is under way, then step time. It should assert that both invites arrive, that invitesCount is 2, and that the MatchInvite table is empty.